Across the UI app-logic code, many methods assign a freshly built value to a throwaway local, named something like `returnValue`, `result` or `immediate`, and then return it on the next line. This happens in the handle helper's factory methods, in the `getComp` and `getFocusTransfer` delegations, and in similar spots in the links, repository, radio-group and list-field components. The extra local adds noise, makes the code harder to scan and gives reviewers nothing. Each such method should return its expression directly. Behaviour, including which object is returned and when it is created, must stay the same.

Today each of the three static factories on `CompHandleHelper` builds its wrapper (`HandleWithoutDisposer`, `HandleWithFocusTransfer`, `HandleWithDisposer`), stores it in a local typed as `genrap.ui.framework.CompHandle`, and returns that local. The nested handle classes follow the same two-step form. `getComp` asks `baseHandle` for its comp. `getFocusTransfer` either forwards to `baseHandle` or, in `HandleWithFocusTransfer`, hands back the stored `focusTransfer` field. None of these locals is used a second time, so nothing about the program depends on them. They are just ceremony that repeats across the codebase.

I'll collapse each case to a single `return` of the same expression. In this file the factories' locals are typed as the interface (`CompHandle`), while their expressions have concrete nested-class types. The methods' declared return types are already `CompHandle`, `Comp` and `Proc`, so the implicit upcast still happens at the return and the method signatures stay as they are. I'm deliberately leaving the constructors, the fields and the disposal logic alone, and I'm not merging the three near-identical nested classes. That would be a design change, not a tidy-up, and the task is to keep this mechanical.

The same pattern shows up in the links component, the repository component, the radio button group and the list field. I'll apply the same rewrite there, and only where the local is assigned once and returned at once. Locals that take part in other work stay as they are. Examples are `obj` in the links factory, `itemOpt` feeding `tryAsMyItem`, `grp` in the radio-group `create` overloads, and `s` in `getString`, which is checked by `Err.errN` before it is returned. In `getFocusTransfer` on the radio group's handle, the comment says a new proc is made on every call, and returning `new FocusTransferProc(this)` directly keeps that true. The null-handling comment in `SelectedFilter` still describes the returned expression, so both comments stay. One thing to watch: the casts, such as `(LinkItemOption)` on the selected model value, must stay attached to the expression they cover.

Since behaviour shouldn't move, existing tests are the main check. If I add anything, it should pin down three things. The factory helpers return wrappers whose `getComp` delegates to the base handle. `HandleWithFocusTransfer` returns the supplied proc and not the base handle's. The radio group returns a fresh focus-transfer proc on each call. A clean build also confirms no return-type conversions broke.